The loop that turns stored pre-sale installment rows into installment objects for the sale names its loop variable `dspPPRow`. The name is an opaque abbreviation: a reader has to work out what "dspPP" stands for before the mapping code is easy to follow. The same block is also where installments with no receipt type are skipped, which is behaviour people need to understand. The variable should have a clear, descriptive name that matches the surrounding naming, with no change in behaviour. The goal is readability and easier maintenance of this code.

The loop runs over the rows that `parcelaPrevendaTA.ObtemParcelaPrevendaID(idPrevenda)` returns. For each row that passes the `Isid_tipo_recebimentoNull` check, it builds a `ParcelaPrevendaVO` and adds it to `prevendaVO.Parcelas`. Rows without a receipt type are skipped. For a null advance-movement id the code puts in `string.Empty`, and for a null due date it puts in a null `DateTime?`. That logic is sound. The only problem is the loop variable `dspPPRow`, which reads like shorthand for the dataset and table prefix and hides what the row is. Every field access repeats it, so it makes the whole mapping block harder to scan.

I will rename it to `parcelaPrevendaRow`. That fits the adapter variable `parcelaPrevendaTA` and the object variable `parcelaPrevendaVO` beside it, so all three read as one group. I considered shorter names like `row` or `parcela`, but in a block that juggles a row, a table adapter and a value object, keeping the shared `parcelaPrevenda` stem makes the difference between them plain. I will not extract a helper or restructure the null handling, because that would change more than readability needs.

The loop variable is scoped to the `foreach`, so nothing outside this block can refer to it. I only have to update every use inside the loop: the receipt-type null check and every property assignment in the initializer, including both null-check ternaries. If I miss one, the build fails instead of the behaviour changing quietly, so the compiler backs up the rename. No other file should need to change. A test, if one exists or gets added, should cover the mapping itself: an installment with a null `id_tipo_recebimento` is left out, the null advance id maps to an empty string, and the null due date maps to null. It should pass the same before and after the rename.